Several UI tests in ProjectManagerUI.Tests each carry their own copy of the loop that finds open message boxes, reads their text through Mono's private field and closes them. The duplicates should become one shared routine so that any fix to this Mono workaround is made once and applies everywhere.

Right now the Tick handler of the `closer` timer walks `Application.OpenForms`, picks out forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field by reflection, adds that text to `shown` and closes the box. The check-in test's `user` timer repeats the same loop word for word, just ahead of clicking the check-in dialog's accept button. This is a workaround for Mono, which keeps the message text in a field and not in a control. Having it in two places means a change to the field name or the matching rule has to be made twice.

I'm moving the loop into an internal static helper, `CloseMessageBoxes(List<string> shown)`, on `CreateProjectWizardTests`, which already holds the shared dialog-timer helper. Its comment will explain the Mono reason, so the comment in the check-in test can be shorter. The helper still takes a copy of the form list with `ToList()` before closing anything, because closing a form while iterating `OpenForms` would fail. The file with the helper needs `System.Collections.Generic`. Both tests should record and close message boxes exactly as they do now.